The warehouse module does not build against the current BW2Browser framework. Its registration of the four item-level warehouse actions (GetFromWarehouse, UndoGetFromWarehouse, UpdateDeliveredQuantity, ResetDeliveredQuantity) names a menu controller type that the framework does not define. The runtime columns it adds to the items grid use data type names the framework does not define either. The module should compile again with the enum members the framework really has. Picking, undo and delivered-quantity actions should stay bound to the items grid. The runtime quantity and flag columns should keep a decimal or boolean type.

When this class is created, it registers menu entries and attaches four of them to the items tree grid named by TGDocumentItemsControlName. It does this through AddMenuItemController with the "Custom" mode and BusinessItem.MenuItemControllerType.TreeGridRowsMustBeSelected. Later, in the refresh handler for that grid, it makes sure the table has three runtime columns. Runtime_Quantity is created as DataTypeEnum.Numeric. Runtime_Delivered and Runtime_Shortage are created as DataTypeEnum.Boolean. It then loops over the rows to fill them from the booked quantities.

None of these enum members match the framework's actual names, so the code does not compile. The same naming drift shows up elsewhere in the codebase. The tracing configuration uses a nonexistent operatesTreeGridSelectedItem controller type. The purchase-order receive overview adds columns with DataTypeEnum.Numeric. The document creation code uses property data types like String and Item. In each place the fix moves to the real members: ContextMenu for the controller type, and the t-prefixed names (tDecimal, tBoolean, tString, tID, tInteger) for data types. I am following that same vocabulary here rather than inventing a local alias or a wrapper. This is a naming correction, not a behaviour redesign.

For the menu controllers, ContextMenu is the member the other grids now use for actions that act on the grid's rows. I am applying it to all four item-level actions. The comment above them says these actions need selected rows in the items grid. I still need to look at how the framework's ContextMenu controller gates enabling on selection. If it does not enforce a selection the way the old name implied, the custom handlers behind these keys may need to check for empty selection themselves. The whole-order actions keep having no controller, since they act on the document grid selection.

For the columns, Runtime_Quantity holds quantities that can be fractional, so tDecimal is the right fit rather than an integer type. That matches how the purchase receive overview treats its quantity columns. The two flags become tBoolean. The Columns.Exists guards stay as they are, so a table that already carries these columns from an earlier refresh is left alone. One thing worth a quick check is whether anything downstream reads Runtime_Quantity with an integer cast. The type now is explicitly decimal.

Verification is mainly a clean build of the module against the framework. Beyond that, a test should pin down that after the items grid refreshes with rows, the table has Runtime_Quantity typed as decimal and the two flag columns typed as boolean. A second refresh must not add them twice. It should also confirm that the four actions appear for the items grid and run against the selected lines.